The "next mission" action is broken for most of the campaign. It only moves on while the mission index is below 2. From any later level, pressing it does nothing, so a player who finishes level 4 cannot go on to level 5. It should always fly the next campaign level. The existing wrap back to the start after level 100 should stay. Levels whose landscape slot is empty must load and fly without errors when reached this way. The river setup, landmark placement and cottage placement code all currently assume a landscape is present.

Today NextMission has two branches. It wraps to mission 0 once CampaignLevel is at least 100. Otherwise it calls SelectMission(MissionIndex+1) only when MissionIndex is below 2, so anything past the first few missions silently does nothing. It steps the mission index rather than the campaign level, which is the wrong unit. The campaign counts levels up to 100, and several levels can share a mission index. I'll advance by level instead, calling SelectLevel(CampaignLevel+1) and starting the flight only if that call succeeds. Going through the same selection path as other level entry points keeps MissionIndex and the region derived from the level, rather than computed a second way here.

Reaching arbitrary levels means MissionIndex can land on a landscapes slot that is probably empty. Several places dereference landscapes[MissionIndex] or iterate landscapes without a null check. The LOD loop in the lighting setup needs to skip null entries, as the loop before it already does. RegionLandmarks must return early when the slot is empty. SpawnLandmarks and SpawnHouses need the same guard in their ternaries. While I'm in the lighting code, the rain sun intensity borrows NarrowShotSpacing, a shot-spacing constant, which makes no sense there. I'll write it as a literal .85f. The capsule offsets that use NarrowShotSpacing and ShoreGrace become literals as well, and I still need to check whether anything else references those names.

A test should start developer level 4, call NextMission, and then assert two things. CampaignLevel should be 5, and the state should be Flying, which proves Begin ran rather than the call being a no-op. The level-100 wrap is untouched and still goes to mission 0.